A channel has no place to hold its PC-controlled sweep scheduler. Nothing can reach the scheduler through the channel's internal interface. There is also no way to ask a channel what frequency one multiple-source source actually runs at for each point of its sweep. Code that drives sources point by point needs those per-source frequencies. Each one is derived from the multiple-source band the point falls in, so each caller has to work it out again by hand. The channel should expose its scheduler and provide these per-point source frequencies.

The channel's internal interface currently ends with GetAppropriateNumPointsUsed. Nothing on it carries a sweep scheduler. I'll add an IPCChannelSchedular property with get and set to the interface and implement it as an auto-property on the channel. The channel doesn't build the scheduler itself, so whoever does will assign it. Any other implementers of the interface probably need the member too, and that needs a look. I also need to put the new interface member on its own line, not jammed after the method declaration.

For the source frequencies, the channel already has FrequencyList and a MultipleSourceControl. I cast that to MultipleSourceControl to reach GetValidNumBands and GetAppropriateBandToUse, which return the bands actually in effect. That is better than reading a raw band collection directly. For each point I scan the bands in order and take the first one whose StartFreq to StopFreq range holds the point, inclusive at both ends. Where bands touch, the earlier band wins. From that band I look up MSEquations by equation source and then by source. If CwFlag is set, the source frequency is just the Offset. Otherwise it is (Multiplier / Divisor) * (freq + Offset). A point outside every band keeps its own frequency.

Tests should cover several cases: a point inside a band with a non-unit multiplier and divisor, a CW equation, a point exactly on a band edge, and a point outside all bands. The result list should also stay the same length as FrequencyList and keep its order. One concern is a Divisor of zero, which would divide by zero. I'll leave that to validation and not special-case it here.